When sending a patient document fails, the action still marks the batch detail with the sent status and reports success. A failed send should leave the document status unchanged and be reported as a failure, so users aren't told documents went out when they didn't.

Right now the action calls SendDocuments on the service from sendServiceFactory and throws away its boolean result. It then computes the DocumentStatuss from the sendable's SendType and calls UpdateDocumentStatus for pdc.BatchProcessDetailUid, saving if that reports a change. Finally it returns an ActionResult with IsSuccess hard-coded to true. Because of this, a send that returns false still writes a sent-style status and shows as successful.

I'll capture the send result and check it before UpdateDocumentStatus. Putting it first in the condition means a failed send skips both the status update and SaveChanges. IsSuccess will take the same value. I'm leaving ResetRecordDisclosureAuditData unconditional because the sendable gets reused either way. The all-uids path probably goes through this same method, but I still need to check that. Tests should cover two cases: a false return leaves the status untouched, nothing is saved, and IsSuccess is false; a true return behaves as it does today.